In SelectIconController, the local variables that hold freshly instantiated cell components have cryptic one-letter or numbered names: t, t2, n and a loop variable i. This is confusing because t is also used nearby for textures and i for loop counters, so the cell-building code is hard to read and easy to misread during maintenance. Give these locals descriptive names that say what they hold, including the special "Download old version icons" category cell. Behaviour must not change; this is a readability cleanup only.

The controller builds its UI in several places. It instantiates a prefab under a content transform, fetches a component and calls SetValues. The category list loops 23 times and creates IconCategoryCell objects named t. After the loop it creates one more cell for the old-icon download link, using objNew2 and t2. The preset, original and recent icon builders each load a texture into a local t, check that its width is greater than 2, then create an IconImageCell called n. ClearAllCheck iterates the image cells with a foreach variable named i and calls SetCheck(false).

The confusion comes from reuse of meaning. In the icon builders, t is the texture. In the category builder, t is a cell component. In the category loop, i is the integer counter, but in ClearAllCheck, i is a cell. A reader jumping between these methods has to keep re-checking types. The numbered pair objNew2/t2 says nothing about why that last cell is different.

My plan is to rename each component local to cell, since that matches what it holds and fits the existing objNew naming. The final category entry gets names that state its purpose, objOldIconLink and oldIconLinkCell, because it is wired to CallbackOnClickOldIconLinkCell and passes the extra true flag. I could give each builder a more specific name, such as presetCell or recentCell, but each method only ever has one cell in scope, so plain cell is enough and stays consistent.

I am leaving the texture variable t alone in the icon builders. Renaming it would widen the change, and with the cell now called cell, the clash no longer matters. The loop counter i in the category loop also stays, since it is a conventional index. Scoping needs a check. In the category method, cell is declared inside the for body, and oldIconLinkCell is declared after the loop, so the names do not collide. In the image builders, cell lives inside the width-check branch, next to t. That branch must not already declare a cell, and it probably doesn't. Nothing outside the file refers to these locals, so nothing else needs to change.

There is no logic to test, since every call, argument, ID increment and callback stays the same. A check should confirm that the category list still shows its 23 localized categories plus the old-version download entry last, with the right IDs and handlers. The preset, original and recent views should still fill with icons whose GameObject names match their IDs. ClearAllCheck should still uncheck every cell. A clean compile is the main guard against any shadowing mistakes.